In search mode the forms still enforce their field validators. Required-field and similar validators fire when the user runs a search, so a search with blank fields is blocked even though search does not require any field. Validators should apply only while editing, where they make sense. In search and view modes they should not get in the way. This matters because users often search by one criterion and leave the other fields empty.

Today s_cambiarEstadoControles calls s_habilitar with one flag, which is true in edicion or busqueda. s_habilitar walks the control tree and recurses into everything except UserControl. For TextBox it sets ReadOnly, and for ListControl or CheckBox it sets Enabled. It never touches validators, so whatever state they were declared with stays in every mode. The result is that a search postback is validated like a save. The single flag cannot express the difference, because the inputs should be editable in both edicion and busqueda while the validators should be active only in edicion. So I pass a second boolean, p_bln_validar, which is true only for edicion, and add a branch that sets BaseValidator.Enabled from it. The recursion has to carry both flags. Validators inside a UserControl are still skipped, as the inputs there already are; those controls probably manage themselves, which is worth a look.

Setting Enabled on BaseValidator turns off both the client-side and the server-side checks, so Page.IsValid during a search is no longer influenced by those validators. Derived forms that override s_cambiarEstadoControles need a check that they still call the base method or handle validators themselves. A test should cover three cases: in busqueda with required fields empty, the search proceeds; in edicion the same empty fields block the save; and in consulta the validators are disabled.